Picking up an object that has no rigidbody, such as a trigger coin, currently fails partway through the pickup. The pickup should still be collected: it should still play its sound, disappear and be cleaned up. It should simply stay where it is instead of flying upward.

In the pickup coroutine of PickableObject, I play the audio, disable the collider and push the object to z = -5. Just before that push I unconditionally set thisRigidbody.drag to 0, and just after it I give thisRigidbody an upward velocity of (0, 10, 0). Some pickups have no rigidbody, so thisRigidbody is null. Touching it throws, and the coroutine stops before the waits, the MeshRenderer hide and whatever cleanup follows. The object is left half-picked. I could require a rigidbody on every pickup, but a static trigger coin is a reasonable setup. So I only apply the drag and the upward launch when thisRigidbody exists. Otherwise the object vanishes in place, and the rest of the sequence runs unchanged.

A test should spawn a coin, strip its rigidbody and make its collider a trigger. The player then walks into it. The test checks that the coin count rises, that after enough frames the object is gone, and that no exceptions were logged.